The suffix table initialisation in the Converter's Awake uses counters named tmp1 and tmp2. The names say nothing about their role, so the indexing into suffixes is harder to read and maintain. Give them descriptive names while keeping the generated "aa" to "zz" suffixes exactly the same.

Awake fills suffixes with every two-letter combination from "aa" to "zz". It uses nested loops over c1 and c2 and two parallel integer counters, tmp1 and tmp2. The slot is 26 * tmp1 + tmp2. tmp2 goes up once per inner step and is reset to 0 after each outer pass, and tmp1 goes up once per outer pass. So tmp1 tracks the first letter's position and tmp2 the second's, but the names hide that. I'll rename them firstIndex and secondIndex, in line with the other vague locals being renamed across the project.

I considered replacing the counters with arithmetic on the chars, such as c1 - 'a'. That would change the loop's structure, and I want a pure rename with no change in behaviour. The increments, the reset and the index formula all stay the same. Only the names change.

A test should check that suffixes[0] is "aa", suffixes[25] is "az", suffixes[26] is "ba" and the last filled slot is "zz". Those values should be the same before and after the rename.